In the slicer control, the `Init` method that sets up a popup button stores the resolved caption in a local with an unclear name, `lc1`. The variable should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`Init` asks `LanguageHelper.GetSlicerButtonCaption` for the caption, passing in `pmStarElement.Captions` and falling back to `pmStarElement.Caption`. It puts the result in `lc1`, then uses that value both as `pmButton.Text` and as the tooltip through `ToolTipService.SetToolTip`. The name `lc1` says nothing about what it holds. Keeping the `lc` prefix but naming it `lcCaption` follows the local naming style and makes clear that the text and the tooltip are the same caption. I could inline the call twice instead, but that would run the language lookup twice, so a single well-named local is better.

The variable is local to this method, so nothing else in the file or project refers to it and nothing else needs to change. The unused `pmStarDim` and `pmShowDim` parameters I leave as they are. This is a pure rename, so no new test is needed. If a test exists, it should still check that the button text and the tooltip both equal the resolved caption.